The canvas code and the main form carry dead weight that makes them hard to read: an empty private method, locals and fields that are assigned but never read, a counter named "errors" that actually counts written connections, a condition that hides an assignment inside it, casts that do nothing, and a stray double semicolon. Readers keep tripping over these, and the misleading names suggest behaviour that isn't there. I want this clutter gone with no change in what the program does: distances, line colouring, the root warning, the connection matrix, file loading and export must all behave as before.

In the canvas, setCenterpoint is private and has an empty body. In the colouring routine, rootActive starts true, is set true again when a root line is found, and is then overwritten inside the mode-4 condition by the assignment `(rootActive = rootId >= 0) == false`. The comment above that condition has to explain the trick. As far as I can tell, nothing reads the flag after that test. In the matrix-building loop, errors++ is carried out for each connection written, and a comment has to apologise for the name. In the segment setup, i2 adds up the return values of attachLineSegments and is then dropped. Each of these is noise, so the fix is simply to remove them.

The one place that needs care is the calls with side effects. attachLineSegments must still be called on every line, because it attaches segments. Only the summing goes away. The root check becomes `lineColorMode == 4 && rootId < 0`, which is logically the same as the old assignment form, so the message box still appears only in mode 4 when no root was found. I'd rather remove rootActive entirely than rename it or keep it, because keeping a flag that nothing reads just moves the confusion somewhere else. In both distance overloads the explicit (double) casts are redundant: Math.Pow takes doubles, and the int or float difference converts implicitly to the same value the cast produced. So the results are identical.

In the main form the same kind of cleanup applies. The unused move field and the two unused fName locals go. exportImage was only an alias for the export bitmap, so Save is called on export directly. The (int) casts on AutoScrollPosition coordinates go too, since those are already ints. The `stream.Close();;` loses its extra semicolon. Dropping the `double version = stream.Version();` line is the one removal I have to check rather than assume. If Version() advances the stream position, removing it would shift every later read, starting with the getBool for showRoot. I need to confirm it is a plain accessor before I take it out.

For testing, the point is that nothing changes in behaviour. Distances between known integer and float points should match the previous values. In root-distance colour mode with no root line, the error message should still appear and no recolouring should happen. The connection matrix built from a sample drawing should stay symmetric and identical to the one produced before. Loading a saved file should read showRoot and the colour mode correctly, which confirms the stream is still read in the right order. Exporting should still produce each image format.